When a business audit of an "other sales" order succeeds, the result can carry the wrong INV_OTH_ID. When several apply rows are processed, each collection auto-audit uses the first row's link order instead of its own. Both the returned ID and each collection's source number should match the record actually being handled.

There are two index and source slips here. In the audit method, the success branch fills rtn["INV_OTH_ID"] from dicData, but the caller's intent lives in dicParam. dicData is probably a working dictionary built or reused inside the method. The ID handed back should be the one the caller asked to audit, so I read it from dicParam. I still need to check that dicParam always holds INV_OTH_ID on this path, or the indexer will throw.

In the "9# other sales" auto-audit block, the code is inside a loop over dtApply with index j. Yet AI_SRC_NO is built from dtApply.Rows[0]["LINK_ORDER_ID"]. Every iteration therefore audits the collection for the first row's link order and never touches the others. Using Rows[j] is the fix the loop itself points to. A test should use two or more apply rows with different LINK_ORDER_IDs and check that each matching collection gets STATUS 2 and the same COLLECT_NO. It should also check that the returned INV_OTH_ID equals the input parameter.